Several item fields come out wrong or crash the reader. On 32-bit files the HTML body can be stored as a string, and we decode it as bytes, which garbles it. A missing internet code page falls back to the machine's default encoding instead of the file's ANSI encoding. A malformed distribution-list member throws and aborts the item. Categories and other multi-valued text should join with ", ". We also need MeetingRequestWasSent and AllowNewTimeProposal on appointments, and LastModificationTime, Size and RecipientType should stop being mapped generically. Each item should load whole, with readable values.

Today the item loader reads the internet code page with objBag.GetInt(0x3FDE) and passes it straight to Encoding.GetEncoding. When the property is absent, GetInt gives zero, and GetEncoding(0) does not throw. It returns the process default encoding, so the catch block never runs and the file's Layout.AnsiEncoding is never used. I'll only ask for a code page when the value is greater than zero. Otherwise the encoding stays at the ANSI default. The catch still handles code pages that really are invalid.

PR_HTML (0x1013) is binary in most files. In 32-bit files it can be a string instead. GetBytes already turns a string into bytes, so ByteArrHtmlBody is fine either way. But HTMLBody then decodes those bytes again with the code-page encoding, and that can mangle the text. I'll use the string form of 0x1013 when it is non-empty, and decode the bytes only when it isn't. I still need to check that GetString returns "" for a binary value and not a hex dump. If it returns a hex dump, binary HTML would come out as hex.

The distribution-list loop casts every value to byte[] and reads a UInt16 at offset 22 with no length check. A non-binary value, or an entry too short to hold that field, throws and the whole item is lost. I'll treat non-byte values as empty. I'll only decode entries longer than 24 bytes, and only add a member when the split gives at least three parts (name, type, address). An entry of exactly 24 bytes has no name data, so it is skipped on purpose.

For Categories I'll stop using the bag's GetStrings and go through the same Values helper that the dist-list code uses. Set already turns object[] into either string[] or a joined string, depending on the target type. So GetStrings has no remaining caller in this file and can leave the property bag. GetDouble and GetDate can go too, but I need to search the project for other callers before removing them. The joined-string separator changes from "; " to ", ". That affects every multi-valued field assigned to a string member, not only Categories, so anything that parses the old separator needs a look. I'll also narrow GetBool to true bool values. The int fallback treated any non-zero value as true, which is too loose for the new AllowNewTimeProposal. AllowNewTimeProposal is the negation of the PSETID_Appointment flag 0x825A, so an absent property means proposals are allowed. Other GetBool callers that might get ints should be checked.

In the mapping strings I'll add MeetingRequestWasSent=A8229 to the appointment table. I'll drop LastModificationTime, Size and RecipientType from the common and recipient tables. Whatever sets those members elsewhere, if anything, needs a look so they don't simply go blank.

Tests should cover these cases:
- An HTML body stored as a string with no code page: HTMLBody equals the original text.
- A binary body with code page 0: it decodes with the ANSI layout encoding.
- A distribution list with one truncated member and one valid member: it yields exactly one member.
- Categories with two keywords: they join with ", ".
- AllowNewTimeProposal: true when 0x825A is absent, false when it is true.
- GetBool: returns false for an integer value.